In the level reward flow of WPopupClaimReward, the local variable `levelScore` holds the number of levels the player has scored, not a score. The misleading name makes the next-level logic hard to read. Rename it so its meaning is clear, with behaviour unchanged.

Today the level branch reads `WPlayer.GetLevelScores().Count` into `levelScore`. It then compares that against `WMetaData.GetNumberOfAllLevels()`. If it is smaller, `nextLevel` becomes the count plus one; otherwise `nextLevel` stays at the count, and the result goes into `WMetaData.currentLevel`. The value is a count of scored levels, but the name suggests a single level's score. A reader could take the `< GetNumberOfAllLevels()` check as comparing a score to a level count. The comment about 40 scores out of 40 levels only makes sense once you know it is a count.

I'm renaming the variable to `scoredLevels`, a purely local rename inside this block. I'm not restructuring the if/else into a min expression, because the goal is readability without touching logic. The boundary stays exactly the same: when the count equals the total, the last level reopens. Nothing outside this method refers to the local, so no other file changes. No new test is strictly needed, though a test of the capped-at-last-level case would still pass.